When the first optional argument of places.getCheckins or places.getCountries is left empty or -1 but a later one is set, the parameter string sent to JSCore.Api starts with a stray ';'. That leading separator can break or confuse parameter parsing on the JavaScript side. Only real key:value pairs should be sent, with no leading separator.

Both wrappers build the parameter string by concatenation. The first optional argument adds "key:value" with no prefix. Each later one adds ";key:value", and an argument whose ToString() is "" or "-1" adds nothing. So if the first argument is skipped, the string begins with ';'. In getCountries that happens when need_full is empty and code is set, giving ";code:…". In getCheckins it happens whenever the leading arguments are skipped, and the code probably builds the string the same way from its first argument. The separator then goes straight into JSCore.Api.

I could reorder the logic to add separators only between present items, or collect the pairs and join them. But the concatenation pattern is probably repeated across many generated-looking methods. The smallest fix is to call parameters.TrimStart(';') at the call site. It strips only leading semicolons, so inner separators and an all-empty string ("") are unaffected. The other methods built the same way probably need the same fix, and that still needs a look. A test should call getCountries("", "RU") and expect "code:RU". With both arguments set, it should expect "need_full:…;code:…".